The ranking panel stays empty. The ranking request goes out, but the reply is checked and then dropped. Nothing puts the returned entries on screen, so players never see the leaderboard. When the server answers, the panel's scroll area should be cleared and refilled with one row per entry, showing rank, name and score. Rows should alternate between the odd and even row styles.

Right now `getRanking` takes the scroll panel and the two row panels but never uses them. It hands a callback with only a `JSONObject` parameter to `sendAsyncHttpFull`, so `getRankingCallback` has no way to reach any UI. After its null and status checks, the loop over `json.GetField("ranking").list` works out `isOdd` and does nothing else. The fix is to close over the three panels in a lambda at the call site and pass them into the callback. That keeps the HTTP layer's callback signature as it is, and I avoid putting the panels in static fields, where concurrent or repeated requests could overwrite each other.

In the callback I first destroy the scroll panel's current children, so opening the panel again does not stack a second set of rows. Then for each entry I clone the odd or even template, parent the clone to the scroll panel, and write the "rank", "name" and "score" fields into the child labels of the same names. The `ToString()` calls on the fields keep JSON quotes on string values, so I strip the quotes. Each clone gets `Show()` because the templates are built hidden.

The start-scene wiring has to create the "Scroll Panel", the "odd" and "even" templates and their labels, and hook both the menu's ranking button and the naming confirm to the ranking request. A test should check that the row count equals the number of entries, that the first row clones odd, that the labels carry no quotes, and that a second reply replaces the rows instead of adding to them.